Several local variables in the pie and bar layout code have names that contradict what they hold. In the pie hit-test, `halfWidth` and `halfHeight` hold the full view size. In the slice loop, `thisAngle` is a fraction of the column total, and `prevAngle` is the current slice's sweep in degrees. `rowIndex` holds a row id, not a display index. In the bar layout, `minItemHeight` is used as a width. Anyone reading or maintaining the layout math is misled by these names. The names should describe the actual values, with no change in behavior.

In the pie view's mouse-angle routine, `halfWidth` and `halfHeight` are set to `PrimaryView.Width` and `PrimaryView.Height`, the full dimensions. The code then multiplies them by .5f to find the center. The names suggest the halving has already happened, so a reader could halve them twice. In the slice-placement loop, `thisAngle` is valOriginal divided by totalValueForColumn, which is a 0 to 1 fraction and not an angle. `prevAngle` is that fraction times 360, the sweep of the current slice, and it has nothing to do with the previous slice. `rotAngle` is advanced by half of it on each side of the `animateToPieSlice` call so that the slice is centered. `rowIndex` comes from `GetIdFromRow(i)`. It indexes `dataList` by id and offsets Z per row, while `i` is the display position stored in DisplayRow.

I rename these to `viewWidth`/`viewHeight`, `fraction`, `sliceAngle` and `rowId`. The bar layout file has the same `rowIndex` pattern, and `minItemHeight` there is a 10-pixel fallback that is assigned to `itemWidth`. I rename those to `rowId` and `minItemWidth` so both layouts read the same way. Other views probably repeat the same `GetIdFromRow` naming and deserve a look, but I only touch code I can check.

I considered restructuring instead, for example computing a real half-width or removing the double half-step on `rotAngle`. That would alter the integer truncation `(int)(viewWidth * .5f)` and the wrap-around check `rotAngle > 360`, which risks subtle behavior shifts. A pure rename keeps every expression identical. One name needs care: the mouse routine already declares its own local `sliceAngle`, the Atan result. That is a different method from the slice loop, so reusing the name there causes no conflict. Still, each rename has to stay within its own method's scope, and every use of a name has to move together, including the `framework.GetColor` argument and the Z offset `-.01f*rowId`.

Nothing observable should change, so a test should pin down the existing results. For a known table, the slice angles and the DisplayAngle values should stay the same, including the zero-total case where the fraction is 0. The hit-test angle for clicks at the view center and in each quadrant should be unchanged. Colors and Z order should still follow row id, not display row, after sorting. In the bar layout, the fallback width should still apply when an item runs past the right margin.